The view-model code adds drawing elements to containers through an unclear member, `f`, and sets translucency on fills through an unclear field, `o`. Some related files also build layouts with a separate group type. Callers should reach these through readable, self-explanatory members so the rendering code is easier to follow and maintain.

When this fill-rendering code draws a solid background, a pattern or a gradient, it puts the element into a `DrawingContainer` through `container.f`. For the solid `BackgroundFill` it sets `background.o` from `mergeTranslucent`. Neither name says what it does. Other view-model items use the same `container.f.Add` call, and some layout code builds an `ElementGroup` and adds to `Children`. I want every container insertion to go through `DrawingContainer.Elements`, and the background's translucency flag to be set through `MergeTranslucent`.

In this file the `PatternShape` and gradient element still set `.o`. Those classes probably have not been given a readable property yet, so I leave their assignments alone for now rather than guess a name. Every other `.f` and `ElementGroup.Children` user across the project still needs a look so that nothing keeps the old member. A test should check that solid, pattern and gradient fills each add exactly one element to `Elements`, and that the background element carries the `mergeTranslucent` value through.